PopupCandidates fails to compile in a build without the GameUtil namespace: it imports GameUtil and reads the recruit-system ad limit and reset time through AdManager. Its recruit-ad limit and cooldown should come directly from the game's balance data, so the popup builds without that dependency.

Today CheckAds in PopupCandidates sets ADS_TIME_MAX and ADS_TIME_REMAIN by calling AdManager.GetLimitedAdsUse and AdManager.GetTimeReset for TypeADSPosition.RECRUIT_SYSTEM. The file also has a using GameUtil directive, probably only for that path. The numbers really live in DALVEREX_BaseGameDataMethodExtension, which already has GetTimeReset and, I expect, GetLimitedAdsUse. Those methods are becoming extensions on TypeADSPosition. GetTimeReset turns the matching entry's resetTime from hours into seconds.

I'll call the static methods on DALVEREX_BaseGameDataMethodExtension by class name and drop the GameUtil import. I could use extension syntax on the enum value instead, but the explicit class name makes the source clear and mirrors the old call shape. Other popups drop the same import, so I need to grep for any remaining GameUtil or AdManager helper use. A test should check that ADS_TIME_MAX matches the RECRUIT_SYSTEM limit in the config. It should also check that ADS_TIME_REMAIN equals that entry's resetTime times 3600.